In the union screen's member list, choosing a member and pressing the view button should open that member's lineup, and the back button should return to the member list. Members whose data has not been loaded by a player look-up or the arena, such as Birch in 12189.json, need coverage so this flow cannot silently break.

The existing tests in this file cover joining a union. They play a script of clicks, waits and show commands, then check the rendered labels with AssertShown. Nothing yet covers the path from the union hall's Btn_shiLi_sp into the member list, then a member row (ChengYuanItem[2]), then the operations face's Btn_chaKan_sp, into the TeamFace hero list and back through TileFace's Button_back_go. The risky case is a member who has not been cached by another screen. Viewing that member probably relies on data that only the union payload (12189.json) provides. I should confirm that 12189.json really lists Birch at that row index, since the index is fixed.

I am adding a separate test class rather than another method on UnionJoinTests because this flow concerns members, not joining. The test should confirm two things. Panel_heroList_pn must render, which shows the lineup opened. After back, shiLiXinXi must still show shiLiName_txt as "Red Banner", which shows we returned to the member view and not to some other screen. This test is the only change in this file.